The particle code that jitters a manastream generator's spawn point builds three separate Random objects per call, one for each axis. Two of them are seeded from the first. That is more setup than a small per-axis offset needs, and it is harder to read. The offsets should come from a single source, with the same range and behaviour as now.

Right now, each spawning call on the client creates rand1Block and then seeds rand2Block and rand3Block from rand1Block.Next(). The X, Y and Z offsets for particleManastreamGeneratorArea.AddPos come from those three objects in turn. Each draw is NextDouble() minus 0.5, which puts every axis in [-0.5, 0.5) so the start point stays inside the block's cube. Using three generators adds nothing here. One Random gives draws that are just as independent when it is called three times in a row. The seeding only costs allocations and makes the code noisier. So I keep rand1Block and draw all three axes from it, and I update the comment to match.

I could have switched to worldIn.Rand, which other particle files already use. But the local generator here is deliberate: it keeps these offsets from advancing the world's random stream, and I don't want to change that. The server early return and the spawn gate do not change. The comparable blocks in the other particle files need the same cleanup. A test should check that every axis offset stays within [-0.5, 0.5).